When a result image is exported to PDF, images larger than the A4 page overflow the page, and they get clipped or lost. Sometimes the image comes out blank as well. Each image should fit inside the page margins, keep its aspect ratio, and appear reliably.

The code picks an A4 page and turns it to landscape when the result is wider than tall. It sets a 20-unit margin on every side. It then gives the Aspose Image a FixWidth and FixHeight equal to the raw width and height. Nothing compares those sizes to the page, so a large result is placed at full size past the printable area. I will compute one scale factor as the smaller of (pageWidth − 40) / width and (pageHeight − 40) / height, which matches the two 20-unit margins on each axis. I apply it only when it is below 1, so small images are not enlarged and both dimensions keep their aspect ratio.

The image stream is probably filled by writing into memoryStream just before this. That leaves its position at the end, and Aspose then reads nothing. I will reset Position to 0 before assigning ImageStream. A test should check that an oversized image gets fixed dimensions inside the margins with the same aspect ratio, and that a small image keeps its size.